The staff record's Training and Development test covers too little. Today it only proves that leaving the "new location" box saves a location, and that leaving the "new qualification" box saves a subject. It never checks the rest of the row: the subject, level and date attained for education, and the level for a professional qualification. It also fakes focus loss by calling the protected leave handler through reflection instead of acting like a user. I want the test to drive the form the way a person would, typing and tabbing through each field, and to prove that one complete row is saved with every value correct.

At present the test moves to `tabpageTrainingAndDevelopment`, sets `Text` on `txtNewLocation`, and then calls a private `Leave` helper. That helper uses reflection to invoke `Control.OnLeave` and then pumps the UI. The same is done for `txtQualNew`. Afterwards the test reads one column back with `Db.Scalar`. So it only proves that the first field of a new entry creates a row. It does not show that the controls created for that entry (named after the location or qualification) save their own values into the same row. Calling `OnLeave` directly also skips the real focus sequence that a Tab key press would cause, so it may behave differently from actual use.

I'll replace that with `UI.Type`, passing the control, the text and `Keys.Tab`, which is how a user would fill the form. I'm assuming `UI.Type` exists or is being added with this signature and that it raises leave events naturally; that still needs a check in the UI helper. Once typing and tabbing handles focus, the reflection-based `Leave` helper has no callers here and can be removed. After the location is typed, I follow the per-entry controls in turn: `txtSubjectTown School`, `txtLevelTown School` and `dateAttainTown School`. For professional entries I type into `txtLevelFirst Aid`. These lookups depend on the form naming its dynamic controls by joining a prefix to the entered value. If the naming changes, `Controls(...)` returns Nothing and the test fails, which I'm happy to accept.

For education I read `slocation`, `ssubject`, `slevel` and `ddateattained` with `Db.Rows`. I assert that there is exactly one row, which catches cases where each field edit inserts a new row instead of updating the existing one. I compare the values as one joined string, formatting the date as `dd/MM/yyyy` so the result doesn't depend on how the driver returns dates. The date is typed as "01/07/2010", so the form probably parses it using the UK culture the test expects. For professional entries I concatenate `ssubject || ' / ' || slevel` in SQL and compare against "First Aid / Level 3".

The removal step at the end stays as it is: click `bttnRemoveTown School` and expect a count of 0. That now also proves the row with all its fields filled in gets deleted. If the form's save logic currently only writes on the first field, these new assertions will expose it, and the form code will need fixing too.